This code is full of bare numbers: dictionary fallback keys like "0", "-1" and "1", column positions like [1], [2], [3], [5] and [6], graph type codes 0, 4 and 5, and thresholds like 0.9, 0.05, 0.5, three days and one day in seconds. A reader cannot tell which column is the decimal count and which is the lower limit, or what graph type 4 means. The numbers should be replaced by the project's existing named definitions so the intent is readable and each value is kept in one place. Behaviour must not change.

Today the header handling and the CSV output index into the shared multi-column dictionaries by position. For example, DictUnitPressure[key][2] is parsed as the number of decimals, [3] is the format string, [1] is the divisor and [5] is the low limit. DictUnitTemperature uses [6] and [5] as its high and low limits. DictPressureSensorScale uses [0] for the maximum and [1] for the minimum. The BDAT dictionaries pick a short or full name column. Each lookup also passes a literal fallback key to IsMultiDictHasKey. If a column is ever reordered, every one of these sites silently reads the wrong field.

The problem is readability and fragility, not wrong output. HajimeDef and BDAT_Def probably already carry names for these columns, defaults and thresholds, because nothing else is meant to change alongside this file. So I intend to reference those names rather than add local constants here. Local constants would duplicate the definitions and could drift from the dictionaries they describe. I still need to check each referenced member exists with the exact value it replaces. UnitPressureDefault and UnitTempDefault must be "1". PipeTypeDefault, PipeVolumeDefault and InspectionPressureDefault must be "0", and ErrorContentDefault must be "-1". PressureSensorDefault is used through ToString(), so it must produce "1". DeviceOperationDefault and InspectionDivisionDefault, passed to GetDictStr, must equal 1.

The threshold replacements carry the most risk. The loop that keeps adding days compares against 0.9, which becomes PercentThresholdLikePushSaveFinish. The three-day cap becomes PressureRecordMaxSeconds, and the comment there says 259200 seconds. The one-day offset for dt3 becomes TimeThresholdEnableLAP, which must be 86400 seconds, because the comment says Close must lie within a day. The 5% band widening becomes PressureSensorScaleTolerance. The sampling-rate test, 0.5 < SamplingRate, would read SamplingRateDefault. That name is a little odd for a comparison bound, so I should confirm its value is exactly 0.5 and that nothing else expects it to change independently. I am deliberately leaving the 60 * 60 * 24 used to roll a time to the next day as it is. That step is "one day", not a lap-acceptance threshold, and tying it to TimeThresholdEnableLAP would couple two unrelated meanings.

For GraphType, the literals map to the GraphTypeInspection enum, cast to int. 4 becomes A_NewStd, 5 becomes B_NewStd and 0 becomes A_Standard. I need to verify those enum values, because a mismatch would change the graph selection for leakage inspections. In IterateGetNewStdOneScaleData, both the starting index 6 and the loop start become (int)YLeftScaleDef.MaxPreesure. The spelling is unclear, but it has to stay as declared, and its value must be 6. Both uses should point at the same member so they cannot diverge.

Edge cases mostly concern the fallback path. When a unit or sensor number is missing from a dictionary, IsMultiDictHasKey returns the default key. That key must still exist in the dictionary, or the indexer throws. This is true today and stays true as long as the default values match. int.Parse and double.Parse on the chosen columns are unchanged in behaviour, provided the column indices are the same.

A test should pin down that behaviour is identical. For a few headers, including unknown unit codes that hit the defaults, it should check the computed pressure and temperature limits, the decimal count and format used in the CSV, and GraphType for the leakage, pressure-record, water-hammer and other branches on both the BT and non-BT paths. For the close-time logic, it should check the three-day cutoff and lap acceptance just inside and just outside one day. It should also check the sampling-rate boundary at exactly 0.5, where forceCheckBy must stay false.